On the My Lord building selection menu, the subscription button shows the "first kill" caption instead of its own title, so it can't be told apart from the real first-kill button. This happens both when the menu is set up and when it refreshes. The subscription button should show its own subscription title in both cases.

In MainBuildSelector_MyLord, when the subscription entry is active, the code binds Click_Subscribe to the button at _SubscriptionIdx. It sets the sprite at 11 + _SubscriptionIdx to "icon_Subscribe" and fills the label at 6 + _SubscriptionIdx with NTextManager.Instance.GetText("UI_FIRSTKILL"). A later refresh path, guarded by _openSubscription && _SubscriptionIdx >= 0, writes the same "UI_FIRSTKILL" text again. The click handler and icon are already correct. The text key was probably copied from the neighbouring _FirstKillIdx block and never changed. That is why both buttons read the same.

The fix is to point both label assignments at the subscription title key, "UI_SUBSCRIPTION_GOODS_TITLE". It has to happen in both places, or the refresh would put the wrong caption back. I'm keeping the existing offset arithmetic and index checks as they are. I'm not restructuring the duplicated setup and refresh code, because the only defect is the key. I still need to confirm that "UI_SUBSCRIPTION_GOODS_TITLE" exists in the text tables for every language. If it doesn't, GetText will probably return a placeholder or an empty string. A check should open the menu with subscription enabled, confirm the subscription button shows the subscription title, confirm it still does after a refresh, and confirm the first-kill button still shows "UI_FIRSTKILL".